The delete-and-undo code in the manage view model is cluttered. The undo restore paths wrap every access to a deleted set's entity in explicit casts to ManageSetItemModel, and one loop has a stray space before a member access. Please tidy this so the restore logic is easier to read, with no change to how deleting or undoing sets and folders behaves.

When a folder is deleted, the code first loads each set's words through _wordRepository so the entity kept for undo still carries them. On undo, it re-adds either every set in deletedItem.FolderSets or the single deletedItem.Set through _setRepository.Add(..., true). In the single-set case it then puts a new ManageSetItemModel back into allData and calls SetData. Each of the undo steps reads the entity through a cast to ManageSetItemModel. The folder-delete loop is also written as "manageItem .Folder.Sets", which compiles but looks like a typo.

The fix is to read .Entity directly and drop the casts. The members involved are probably already typed so that Entity is reachable, and I'll confirm that before relying on it, since otherwise the build breaks. A cast that matches the static type never fails at runtime, so removing it changes nothing. The toast on failure, the re-adding to allData and the SetData call all stay as they are. No new test is needed. Existing undo tests for set and folder deletion should still pass unchanged.